When coins are spent within about a second of a gain, the HUD coin counter shows the new lower balance and then jumps back to the older, higher total once the delayed count-up finishes. The HUD should always end on the real balance. The same problem exists for tickets and powerups.

Today a gain in setAmount starts a LeanTween value tween with a one-second delay. Its completion writes the captured amount into amountText. A loss just sets the text and _lastAmount right away. So if a spend lands while a gain tween is still pending, the spend shows for a moment and then the tween's completion overwrites it with the stale, higher number. The text may also stay tinted, because the fade back to white only runs from the tween. My fix is to name the tween "coinCount". On a loss, I stop it by name on gameObject and start the white crossfade myself. Stopping it by name is narrower than cancelling every tween on the object, which could also kill unrelated tweens.

OnEnable also calls setAmount before Start has run. I guard that call with _subscribedToEvents so the first balance comes from Start and only later re-enables resync. TicketDisplay and PowerupDisplay need the same edits, using their own tween names. A test should gain 100 coins, wait 0.5s, spend 300, wait 2s, and then check that amountText matches Coins.